Today only the grow node view model can react when the outermost transaction on its model completes. It subscribes to the transaction manager itself and exposes an overridable hook for this. Other element view models, such as 258's plug-in constants, need the same notification. They should not have to derive from the grow node view model or copy its subscription code. The notification should be available to every element view model, and the grow nodes and their subclasses should keep behaving exactly as they do now.

Right now GrowNodeViewModel caches TransactionManager in OnInitialized and subscribes to AtomicActionComplete. In Removed it unsubscribes and clears the cache. Its handler calls the virtual OutermostTransactionComplete only when the pass is StandardPassReact. That logic is correct, but it sits at the wrong level. 258's plug-in constants want the same hook, and they are not grow nodes. Copying the subscription into each class would spread the same subscribe and unsubscribe bookkeeping around.

ElementViewModel already has a pattern for optional transaction hooks. ListenToTransactionStates looks up HandleStateChanged by reflection and subscribes only when a subclass overrides it. StopListeningToTransactionStates detaches. I'll move OutermostTransactionComplete there as a protected virtual method that does nothing by default. A second cached manager, _atomicActionSource, will be subscribed only when the method's DeclaringType is not ElementViewModel. The handler keeps the same StandardPassReact check. Subscribing only on override matters because every element view model passes through this path. Hooking AtomicActionComplete for all of them would add a handler per view model for no benefit.

Edge cases: there may be no transaction manager, and listening may start twice. The null check on _atomicActionSource guards against a double subscription. StopListeningToTransactionStates must detach both sources independently. Once the base class owns this, GrowNodeViewModel loses its field, both overrides, the virtual and the handler. The subclasses of GrowNodeViewModel (351's, 238's) keep overriding the same protected signature, so they should compile unchanged, though that is worth checking. A test should pin down that an overriding view model is called once per top-level transaction, and that after Removed it is no longer called.